Game outcomes use cryptic one-letter names like W, T and L. Readers have to guess what these mean, and quit-decided results have no clear place. The outcome names should be spelled out, and a result decided by quitting should be told apart from a normal one. Code that scores finished games should keep working.

TreeClimbManager switches on GameOutcome in two places. One adds to _realTimeScore when a game event arrives. The other computes snowFlakes for FinishedGame. Both map the win, tie and loss cases to WinScore, TieScore and LossScore from the current tree climb. The enum is being redefined in TorneVik.Common with full names: Win = 0, Loss = 1, Tie = 2, plus QuitWin = 3 and QuitLoss = 4. Once that happens, the old case labels W, T and L stop compiling. So I only rename the labels here, and each case keeps its scoring.

I'm not adding cases for QuitWin or QuitLoss. The existing comment says outcomes other than win, tie or loss add nothing, so those values fall through and score zero, the same as any other unhandled outcome does now. Whether a quit win should pay out is a separate decision. Other users of GameOutcome, including anything that serializes it, still need a look. A test should check that Win, Tie and Loss map to the right scores and that the quit outcomes add nothing.